The filter controls in the Arrival – InHouse – Departure list window (the day picker, the VIP lookup, the name box and the Listele button) cannot be located by name. UI tests need to find them by name so they can set the front-office day, narrow the list to a VIP code and re-list.

FrmAIDFiltre builds its four filter controls as readonly fields initialised in place: dtGun, lkpVip, txtAd and btnListele. Only width, height and the button text are set, so each control's Name property stays empty. The test helpers that look controls up by name, such as Alan or Ekran.Bul, probably match on Control.Name rather than on the C# field name. So a test that opens the form from the menu has no handle on these inputs. The cheapest fix is to set Name on each initializer to the same string as its field. Existing lookups by name then work unchanged. Exposing the fields publicly or adding test hooks would widen the form's API for no reason.

Layout and behaviour stay the same. The only thing to check is that no other child of the form already uses those names. A test should open the list from the menu and find each control by name. It should set dtGun to the front-office day and lkpVip to a VIP code, click btnListele, and assert that the in-house grid narrows to the matching guest.